The temple package window still reads its titles, products, sale period and icons from the old game-info and effect tables, which the rest of the temple screens no longer use. It also decides which package it is by checking whether a fragment-summon component happens to sit on the window. It should work from the data sheets instead. It should show the package the opener asked for, and show the sale period of the season running right now. Each product should show how many purchases are left, sold-out products should not be buyable, and the two buy buttons should actually purchase.

Today `OnProcess_Open` infers the package type from the presence of a `TempleAction_ActorFragmentSummon` component. Title and description come from `GameInfo.instance.GameTable.EffectDatas[450]` or `[451]`. Products come from `GameInfo.instance.GetShopData`, and the season from `GameInfo.instance.Shop_Season` or `Shop_Monthly`. The period text is formatted from `EffectDatas[482]` with `StartTime`/`EndTime` treated as DateTimes. Icons load through `UIHelper.ImageSpriteLoad` on the shop's `Resource`, and missing products are dimmed via `CommonTools.SetSpriteColor`. Nothing shows purchase limits, and nothing here handles a buy click. The sibling temple windows are moving to `GameDataSheetManager` readers and `LocalizeMgr`, so this window is now the odd one out.

For the type, I will trust whatever the opener set in `_packageType`. If it isn't the monthly package, I treat it as the special (season) package. A component probe couples the window to its prefab layout, and the opener already knows which package it means. Shop rows come from `GameDataSheetManager.GetData<GDS_Shop>` with the existing shop id constants. The season has no single "current" slot in the sheet, so I scan the `GDS_ShopSeasonMgr` list for a row of the matching season type whose parsed start is at or before now and whose end is strictly after now. The sheet stores times as strings, so both the lookup and the period display must `TryParse`. A row that fails to parse is skipped, or the period text is simply left untouched. I use `DateTime.Now`, the device's local clock. Whether that should be server time still needs a look.

Title and description become localize keys built from the package type name plus a `_desc` suffix. The period text becomes a keyed string taking start month, start day, end month and end day. I need to confirm that the keys for both type names, and the period key, exist in the string table, because enum renames would silently change them. The title and description setting moves out of the switch, since both cases now do it the same way.

Icons go through a `UIAssetIcon` on the image with the shop icon type and the sheet's `Icon` path. If the image has no such component, nothing loads, which is acceptable but worth checking on the prefab. The dimmed look for a missing product sets `Image.color` directly. I keep the existing exception where the monthly package's first button stays interactable without product data.

After the products are set, I refresh the buy counts. For each present product I get its limit from `ShopMgr.GetLimitCount`. When the limit is positive, I show the remaining count (clamped at zero) over the limit. Otherwise the label is empty. The button's interactable state comes from `ShopMgr.Instance.IsSoldOut`. A missing product is skipped, so its "1107" text and disabled button survive. An existing, unsold product gets its button re-enabled, which overrides any earlier state. `OnClickBuy1`/`OnClickBuy2` hand the product to `ShopMgr.Instance.TryBuy`. The prefab's button bindings need to point at these, and whoever opens the window must now set the type before opening.

Tests should pin down several cases. A season window opened with no special type resolves to the special package. Only a season whose window contains now is chosen, with the end time exclusive. An unparsable time yields no period text. A limited product with some purchases shows the correct remainder and never goes negative. A sold-out product's button is disabled. A missing second product leaves its button disabled and dimmed.